The handlers for the 1v1, 2v2 and 3v3 match buttons assign TeamMode through a redundant cast. The value is already a CombatTeamMode, yet the code wraps it in a cast to the same type. This clutters three near-identical assignments and makes them look as if a conversion were happening. Remove the needless casts so the intent reads plainly, with matchmaking behaviour unchanged.

In each of the three button handlers, TeamMode on the CombatDataRemoteManager singleton is set by writing CombatTeamMode.ModePVP_1V1 wrapped in a cast to CombatTeamMode. Casting an enum member to its own type is an identity conversion, so the cast adds nothing but noise. It also hints, wrongly, that some integer or other type is being converted. The comment above the first handler says all three buttons share ModePVP_1V1 and differ only in MapMode and PlayerNumberMode, so the plain member reads more honestly. I am doing the same kind of cleanup elsewhere, for example dropping a redundant cast on LevelEventManager.GetInstance() before AddEventListener and RemoveEventListener.

I leave the PlayerNumberMode assignments as they are: (CombatPlayerNumberMode)1, 2 and 3. Those casts turn integer literals into the enum, so they do real work. Replacing them with named members would mean checking what the members are called, and that is a separate change. I also keep the three handlers apart rather than merging them into a helper, to keep this cleanup small. No runtime behaviour should change, because the compiled value is identical. The check is that the code builds and that each button still stores ModePVP_1V1 together with its own MapMode and PlayerNumberMode.